When a wall comes between the vehicle camera and its target, the camera correctly moves in to the hit point, but it never moves back out once the wall is gone. The camera should return to the player's chosen distance when nothing blocks the view anymore.

In VehicleCamera, the code casts a ray from the target toward the camera, limited to distance and to layers 9 and 27. On a hit, it writes the hit range back into distance itself. That field is the user's zoom setting, the one that scroll-wheel zoom changes. So one frame of occlusion permanently shortens the camera's distance, and clearing the obstacle can't restore it. I'll keep distance as the setting. Each frame I'll compute a local viewDistance that starts at distance, is shortened on a hit, and is used only to place the camera. Clamping distance later or remembering a "previous distance" would be more fragile. The raycast still uses distance as its length, so it checks the full wanted range every frame.

The test builds on the existing wall case at -3, where the camera sits at -2.5 while the wall is there. It then sets mouseButtonOrbit to the right button, which is not held, so orbiting input can't move the camera. Next it deactivates the wall and expects the camera back at -5, the zoomed distance.